The EnvoyerMail overload that takes the body as a list of lines sends mail whose lines are glued together with a literal backslash-r backslash-n text instead of real line breaks. The recipient should see each body line on its own line.

This overload hands its ArrayList of body lines to CFormat.ConvertirArrayListToString with "\\r\\n" as the separator. In C# that escaped literal is four characters: backslash, r, backslash, n. The joined text therefore holds those characters between lines and never a CR LF. The body is then passed to the general EnvoyerMail as plain text, with no copy, no hidden copy, NORMALE priority and TEXTE format. The fix is to pass "\r\n", a real carriage return plus line feed. I keep the join in CFormat rather than building the string here, because its separator goes between items only, and the CFormat tests fix that with "a;2". An empty list should come back as null from that helper, so the body is null, as before.

A test should send a two-line body through this overload to the local SMTP fixture. It should assert that the received mail contains the UTF-16 bytes of the two lines joined by CR LF and none of the literal backslash text.